In the mission briefing screen, the boolean that decides whether the video rewards tab is visible is named as if it said something about reward cards. That misleads readers about what it controls. It should be renamed to say what it actually decides, with no change in behaviour.

Right now the briefing setup takes the VideoPlayer from _videoRewardsTab and computes a boolean. It is true when the player can show a video and the "AppRaterAskedForRating" pref is non-zero, or when App.User.VideoRewardAvailable is set. It then passes that value to _videoRewardsTab.SetActive. The local is called isVideoRewardACards, which reads like a question about card rewards. In fact it only decides whether the tab is shown, and the comment above it already describes it that way. The name is the whole problem.

I'll rename the local to showVideoRewardsTab so it matches both its single use in SetActive and the comment. I'm keeping the expression exactly as it is, including the grouping of the && and ||. It is a method-local variable and only appears in these two places, so nothing else needs updating. There is no behaviour to test. The existing checks on when the tab appears, for example rating asked with a playable video versus a pending reward, should still pass unchanged.